The FullscreenVideoPlayer's VideoPlayerPositionChanged event reports the wrong value. Subscribers expect the current playback position, but they get the media's total duration, so the number never advances during playback. Anything tracking progress, such as a seek bar or resume point, ends up wrong.

In OnPositionChanged, the handler passes the MediaPositionChangedEventArgs to OnVideoPositionChangedCommand and then raises VideoPlayerPositionChanged with an int. That int is built from e.Duration.TotalMilliseconds, and the doc comment describes it as the media duration. So a "position changed" event carries a value that stays constant for the whole clip. The root cause is simply that the wrong property on the args is read. The fix is to use e.Position instead, with the same truncating int cast, and to update the summary so it says current position. The 90.5-second example still holds for that unit.

The command receives the full args, so it is unaffected. The null check stays as it is. Subscribers that were quietly relying on the duration probably need checking. A test should raise a position change with a distinct Position and Duration and assert that the event reports Position in whole milliseconds.